Looking up an element in the reference document fails, or finds the wrong element, when tree node texts differ from the underlying element names. The lookup should find the reference element by its real element names. The display path built from node texts should stay available for other uses.

Today the code builds elementFullPath by walking from the selected node up through its parents and prepending each node's Text, joined with a backslash. It then passes that string alone to GetReferenceElement. Node Text is what the tree shows the user. It may not match the XML element name, so resolving the reference element from it can miss. The node is a TreeNodeEx, and its FullPath holds the element names. I will pass that to the lookup as the main key. I will keep passing the text-built path as well, because GetReferenceElement probably still needs a human-readable path, for example for messages or a fallback match.

GetReferenceElement's signature and its other call sites need updating to take both paths. I also need to check that FullPath on TreeNodeEx is really populated with element names, including the root. The cast assumes every element node is a TreeNodeEx; I should confirm that. A test should use a node whose displayed text differs from its element name and assert that the correct reference element and its attributes are found.